The dashboard's location column shows wrong or stale geofence names. When there is no device position at or before the requested time, it falls back to a later geofenced position. When the current position has no geofence, it keeps the previous name. It should show an empty location in both cases, so the column reflects the actual state at that time.

Today, when TryGetLastLessThanOrEqual finds no position at or before timeToUpdate, the code sets _lastPosition to the last value in deviceData.Values that has a Geofence. That position may lie after the requested time, so the column reports a geofence the device had not yet entered. The Last call also throws if no value has a geofence at all. Separately, when the found position's Geofence is null, Location is never assigned, so it keeps whatever name an earlier update left behind.

I'd rather not search backwards for the nearest geofenced position, because "no geofence" is meaningful information here. So when the lookup fails, I set Location to empty and return early. When the geofence is null, I also set it to empty. Tests should cover three cases: a time earlier than all data, a position without a geofence following one with a geofence, and a normal match that still shows the name.